Several trigger and condition entries in the battle manager put a code into their records using phase-ID constants. Those codes are not phases. They are effect-type codes that happen to share a number with some phase. This happens in the attack-power dice triggers and in the attack-power replacement condition. Anyone reading or changing these entries is misled about what the field means, and a renumbering of phases could silently break them. I want each entry to name the effect type it really records. Battle behaviour and the stored values must stay exactly as they are today.

In the special-efficacy handlers, the attack-power dice triggers push short arrays into btSpecialTriggerAttack. For these I mean the entries for one card and the entries for both battle units, indexed through battleUnitCards[pID, 0] and [pID, 1]. The third slot of each array holds PHASE_ID_POST_1ST_USE_BOOSTER_01. The replacement-power case builds its condition as CONDITIONAL_TYPE_NONE ORed with PHASE_ID_POST_1ST_USE_BOOSTER_02. In both places the code in that slot is read back as an effect type, not as a phase. The phase constant was chosen because its number matches, not because of what it means. The same mix-up runs through the other handlers, with phase names used as critical, attack-end and damage codes, and even as plain attack-change amounts. So I am fixing this file in step with those.

The fix is to name the right effect type in each slot. That means EFFICACY_TYPE_ADD_ATTACK_POWER_UNIT_DICE for the dice triggers and EFFICACY_TYPE_CHANGE_ATTACK_POWER for the replacement condition. Swapping in a bare number would also keep the behaviour. But the slot is a code that other code dispatches on, so a named effect-type constant documents that and keeps each producer tied to its consumer. A literal fits better where the value is an actual amount or a case ID, which is the choice in the other handlers.

The key point is that every new constant must have exactly the same numeric value as the phase constant it replaces. Otherwise triggers that are already queued stop matching wherever they are consumed. I still need to check those values, and check that the CONDITIONAL_TYPE_NONE bitwise OR gives the same short. The comment above the condition still calls it a phase condition and should probably be reworded. A test should build these trigger arrays and the condition value, and confirm they are identical to the current output. It should also confirm that a dice-boosted attack still applies its power to one unit or to both battle units.